The pet bars lie about their charge. While a line is being drawn, the bar of the line's colour previews its charge plus the line's pieces, and nothing puts it back once the line is let go. A refused line, such as a non-guided line on level 1's guide, leaves the bar showing charge that was never gained. Pieces that a blast clears charge their colour's pet, but those bars never move. After every release, each bar should show exactly the charge its pet holds. Drags should also report the blast area they release.

Right now the bar is only touched from the drawing path in XiaochuControler. For the kind of the line's first piece, and only if the player has a pet of that kind, it computes trigerSkillNum for that kind plus choseIndex.Count, divides by DataManager.PetSkillMaxNum, caps the result at 1 and passes it to petManager.UpdateProgress. That is a preview of what the line would add. Nothing recomputes the bar when the line ends. If the line is taken, the preview happens to match for that one kind. If the line is refused, the preview stays. Any kind charged only by a blast keeps whatever it showed before.

I want the bar to mean "what this pet holds", with the drawing preview as the only exception. First I move the formula into a small updatePetBar(kind, count) so the drawing path and the release path share it, including the HaveTypePet check and the cap at 1. Then I add showPetCharge, which calls it with a count of 0 for all five kinds: Flower, Leave, Mush, Strawberry and Water. It has to run once the line is let go, on both the taken and the refused paths, and only after the line and its blasts have added to trigerSkillNum. I still need to check where in the release flow that charge is finally settled. If blasts add charge later, for example at the end of an animation, the call belongs after that point and not at the moment of release.

I could fix only the refused case by resetting just the dragged kind. I'm rejecting that because it still leaves blasted kinds stale. On level 4 from the tester, a flower line sets off a row piece, and the cleared water pieces should raise the water bar even though water is not in the line. Refreshing every kind is cheap and removes that whole class of mismatch.

Edge cases. A kind with no pet must stay untouched, which the shared helper keeps. A charge at or above the maximum must still show a full bar. A refused guide line must show the bar at 0, because trigerSkillNum has not changed.

The tests need to follow several other changes. Drag now prints a "blast area: …" line before "line taken" when a blast is released, so the target-per-kind theory checks the ending of the output, not all of it. The scores in the tests become 10 per plain piece and 30 per skill piece or bomb that goes off, in the comments and in the expected totals. Entering a level from the tester needs EnterFromTester in PlayerSession. That path gives every colour's pet 0 on a new save, and its wait has to allow for the camera arriving late after an asynchronous load.

In the tests, I extend the level 1 guide test. The leaf bar should read 0 after the refused line and 3/8 after the guided line of three. I also add a level 4 test. It asserts the exact printed blast area for row 4. It then reads trigerSkillNum through Field and checks that every kind's bar equals that charge divided by 8. Last, it checks that the water bar is above zero, which proves that blast charge reaches a kind that was not in the line.